The socket client cannot cope with a header that arrives in pieces or with a server that closes the connection. If the 4-byte length header comes in more than one TCP segment, the frame is treated as malformed. If the peer closes mid-frame, the body wait keeps spinning instead of reporting a lost connection. Closing a socket whose connection has already dropped leaves it unclosed. Headers should be reassembled, any peer close should be reported as a lost connection so reconnect can retry, and dead sockets should always be released.

Right now the receive loop does a single `Receive(dataLen)` and only handles the frame when exactly 4 bytes came back. A short read, which TCP allows at any time, lands in the "接受信息位数不对" branch, and so does a read of 0 bytes. In the body wait, a `readCount` of 0 after the peer closes just sleeps 5 ms and loops again, because the `do/while` only checks `mIsThreadRunning`. Both close paths return early when `mSocket.Connected` is false, so a socket whose connection dropped is never `Close()`d and its handle is probably leaked.

For the header, I loop `Receive(dataLen, readLen, 4 - readLen, ...)` until 4 bytes have arrived or a read returns 0. If fewer than 4 arrived, I break out of the loop, so the existing exit path reports the lost connection. I won't make the error branch smarter, because a 0-byte read is the peer's clean close and should be handled that way. For the body, I add `readCount > 0` to the loop condition. That drops the partial frame, and the next header read then sees 0 and ends the loop, so both cases share one exit. In the close methods, only the `Shutdown` depends on `Connected`, and `Close()` always runs. Shutdown on a disconnected socket would probably throw, so it stays guarded.

Tests should cover three cases. First, a frame whose header is split (2 bytes, a pause, then the rest) must still be delivered. Second, a connection cut after part of a frame. Third, one cut cleanly between frames. Each cut must be reported and followed by a new connection attempt to the listener. Frame building in these tests relies on `IoBuffer` reporting the right length, which needs checking too.